The Azure Data Factory connector now has to stand in wherever the SSIS package runners are used, so it needs the same entry point for processing an Analysis Services database. Data Factory cannot do that processing, though. A caller that reaches it should get a clear, reported BI4 error naming the package, not a build break or silent behaviour.

The runners are moving onto a shared abstract base, SSISBase. It declares CreateSSISPackagesSSASTaskAndExecute as abstract, while methods that only the SSIS runtime supports are virtual and throw NotSupportedException. The connector probably derives from that base, so it has to override the abstract one. Analysis Services databases are processed through SSIS, not through a pipeline, so there is nothing real to build here. I'll override it to throw a BI4Exception with code ERROR_1108. The message carries the package name and says the processing does not run through Azure Data Factory, and the source is "Storage2SqlDataFactoryConnector.CreateSSISPackagesSSASTaskAndExecute". I prefer this to a bare NotSupportedException because it goes through the project's own error reporting and tells the operator which package was refused.

While in the class, I'll drop the private SubstringExecutionStepName helper. It strips brackets and turns dots into underscores, but only when the first dot sits after the first character. I still need to confirm nothing in the class calls it before deleting it. A test should pin down that the call throws BI4Exception with ERROR_1108, with the package name in the message, whatever the other arguments are.